Offline income is calculated when the player returns, but nothing on the home screen shows it or lets the player collect it. Returning players (past the first-time guide) should see their offline earnings on the home screen. They should be able to claim them directly, or watch an ad to get three times the amount. The ad claim should count toward daily task 6.

At the moment the boot sequence sets outLineReward from the farms' capacity and the time since timer_exit. The existing test checks that this reward falls between 100 and 104 seconds of output. LayerHome, however, only opens PanelGuide for new players and never offers the reward. I am adding a branch after the guide check, so a player who is mid-guide is not interrupted. When outLineReward > 0, it opens a Paneloutline panel. The panel shows the single and tripled amounts. The direct claim goes through openConfrim into onCurlvCoinChange. The ad path calls UnityToIOS.showAd("outline") and relies on the rewardAdCB "outline" branch to pay out, so that branch still needs a look for the ×3 payout and the task 6 count.

I'll extend the offline-income test. It should boot at playerlv 2 so that the guide probably doesn't take over. It should then check that text_reward matches reward.getStr2(), click onAdClick, and confirm through PanelConfirm. Finally it should assert that coin is at least reward * 3 and that dic_daily[6][0] equals 1. The assertions use the captured reward value rather than rereading outLineReward, in case the claim clears it.